The voucher-number check currently reports a match when the stored reference number only looks like the one being checked. Underscores, percent signs and square brackets in a voucher number are treated as wildcards, so unrelated vouchers can count as duplicates. Matching should accept only the same reference number. Separately, if the query throws while the helper has opened the connection itself, that connection stays open. It should always be closed again, and a connection the caller passed in already open should still be left untouched.

The first method binds @VoucherNum straight from voucherNum. The query text is not among the lines I'm working from, but the fact that wildcards in the number cause false matches means it probably compares with LIKE. In SQL Server LIKE, "_" matches any single character, "%" matches any run of characters, and "[" starts a character class. A number such as "A_1" therefore also matches "AB1". The COUNT(*) then comes back nonzero and the method answers true for a voucher that does not exist. I'll escape the value using bracket syntax. "[" has to be replaced first, because the later replacements insert brackets of their own. Then "_" and "%" become "[_]" and "[%]". Switching the query to "=" would be the other route, but I haven't confirmed whether the pattern deliberately depends on LIKE behaviour elsewhere, for example trailing text. Escaping keeps that intent and removes only the accidental wildcards. A plain "]" has no meaning outside a class, so it can stay as it is. A null voucherNum would now throw on Replace; callers should be checked for whether they can pass null.

Both methods open the connection only when it is Closed, record this in needsClosing, and then call ExecuteScalar. The close runs only after that call succeeds, so an exception leaks a connection the helper opened itself. I'll put ExecuteScalar in a try and the conditional close in a finally, declaring obj before the try. The later type checks on obj then stay exactly as they are.

Tests should cover several points. A voucher containing "_" or "%" must not match a different number that the pattern would otherwise accept, and a literal "[" must still match itself. A failing command must leave a self-opened connection Closed, and a caller's open connection must remain Open.